The latest-certificate report for the asset list breaks when the list holds entities that are not exactly Asset instances. Their ids come through as null, or the lookup fails outright. The report should send the id of every entity in the list, whatever its concrete type.

Right now the report method builds AssetIds by casting each item of MyAssetList with "as Asset" and reading Id. Any item that is not an Asset turns that cast into null, so reading Id throws a null reference. The comment beside the Post call even warns that the list must hold Asset instances. MyAssetList probably holds other DomainEntity subtypes too, and those break the report. Only the ids are posted, so nothing Asset-specific is needed.

The fix is to cast to DomainEntity instead, which presumably declares Id, and to cut the comment down to "Sends only the asset ids." I avoid filtering with OfType<Asset>, because that would silently drop entities whose ids should be sent. Items that are not DomainEntity, or null items, would still give null and throw. I should check what MyAssetList can really hold. A test should check that a list with a mix of entity types posts every id in order.